The request paths for fetching a user's challenges wrap fixed literal values in interpolation braces, for example `types={5}` and `attributes={1}`. The URLs come out correct, but the braces make constants look like computed values and are confusing to read. Please clean up the four challenge paths: the active header data path, the lightweight available path, the full available path, and the default active path. Each generated URL must stay exactly the same.

Four interpolated strings in GetChallengesForUserApiRequest build challenge query paths. These are ApiPathUserActiveChallengesHeaderData, ApiPathUserAvailableChallengesLightweight, ApiPathUserAvailableChallenges, and the path returned by GetRequestPath. In each one, the types and attributes values are written as interpolation holes around integer literals: {5}, {1}, or {0}. Interpolating an int literal gives back its plain decimal text, so the output is already right. The braces just add noise and hint that a variable belongs there. The status and contents values really are computed, by casting the UserChallengeStatus and UserChallengeContents enum members to int, so those holes stay as they are.

I will write the literals directly into the text: types=5, attributes=1 or 0. I considered naming constants for these numbers, but nothing in the code explains what 5 or the attribute flags mean, and inventing names could mislead a reader. Keeping the interpolated strings and only dropping the redundant holes is the smallest readable change. Number formatting is not an issue, because int literals in the range 0 to 5 format the same under any culture. Callers see no difference and nothing else needs to change. A test should probably pin the exact URL strings for all four paths, checking for instance that the default active path reads types=5&status=<InProgress value>&attributes=1&contents=<DefaultActiveChallenges value>. That would catch a typo that drops or changes a digit during the edit.